The networking code is cluttered with redundant casts, such as `(object)` before string literals passed to `Debug.LogError`. They add noise and make the RPC and command handlers harder to read. This cleanup should leave behaviour exactly as it is.

In NetworkTransmitter, the RPC invoker and the RPC call path both pass their error strings to Debug.LogError with an explicit `(object)` cast. A string converts to object implicitly, so the cast does nothing. It resolves to the same overload and logs the same text: "RPC RpcReceiveBytes called on server." and "RPC Function RpcReceiveBytes called on client." I am dropping the cast and leaving the NetworkClient.active and NetworkServer.active checks and their branches as they are.

This is part of a wider tidy-up of the networking classes. The same kind of noise shows up elsewhere: a `(NetworkConnection)null` argument, `[param: In]` on sync-var setters, temporary locals that copy `value` and the dirty bit, and boolean checks like `lp == null || (lp != null && isLocalPlayer)` that reduce to simpler forms. Nothing here should change behaviour. The main check is that the project still compiles and the same messages are logged. A test would only confirm that the wrong-side calls still log the same strings.